Paging through the custom query grid in the community categories controller is broken. When the grid asks for another page, the action checks and refetches the standard matching results and redraws the matching-results grid, so the custom grid never shows the page the user asked for. Paging should stay on the custom query's own results.

Right now this paging action gates its server fetch on Model.MatchingResult. It fetches when that value is null, or when the requested end row is past both its ChildNodesCount and existingCustomGridPageSize. When it does fetch, it calls PerformSearch(ModelStorageEnabled), and it always ends by calling RefreshMatchingResultsGrid. That is the flow for the regular matching-results grid, and it looks copied into the custom-grid handler. The page-size check already uses existingCustomGridPageSize, which shows the intent is the custom grid.

I'll point all three pieces at the custom side. The null and count checks move to Model.CustomQueryResult, the fetch becomes PerformCustomSearch(), and the redraw becomes RefreshCustomSearchGrid with the same page number. I'll keep the index conversion as it is, since StartIdx and EndIdx become StartIndex and EndIndex plus one. I need to confirm that PerformCustomSearch takes no storage flag and fills CustomQueryResult.

A test should cover three cases. First, a null CustomQueryResult triggers a custom fetch. Second, an end index inside the loaded rows does not fetch. Third, the custom grid is refreshed and the matching-results grid is never touched.